Nothing checks what happens when a player is already in the main scene and the network connection drops. The game should reconnect and log the player back in on its own, exactly once. It should stay in MainScene and not leave the input-wait overlay running. A regression here would strand players after a brief network loss, so this behaviour needs a test.

The tests in this class already cover login paths, such as a second client taking over an account. None of them breaks the game's own connection while it sits in the main scene. I want a test that creates a fresh account and relaunches against the persistent data path. It then waits for UIMainMode to exist and GameNet.IsLoggedIn to be true, and only then cuts the link. GameNet exposes no public way to simulate a network loss, and I'd rather not add one to production code just for tests. So I reach through reflection: GameNet's private static s_manager, then the SocketManager's m_client, then DisconnectAsync on that client. That is fragile if those field names change, but it models a real drop, where the socket.io client closes underneath the game, better than calling a higher-level close that the game might treat as intentional.

The test subscribes to Me.onRelogin and always unsubscribes in a finally block so later tests aren't affected. It asserts several things: GameNet.isConnected goes false within 5 seconds, so the drop actually happened, and the count reaches exactly 1 with IsLoggedIn true within 10 seconds. It also checks that EngineLoop.activeScene is still "MainScene" and that UIInputWait.isPlaying is false, so the wait overlay is cleared after the relogin.